The payment list window no longer matches the reworked contract for MDI list windows. The common window contract no longer declares sorting or a bulk delete that takes a grid. The payments window should still offer sorting, editing, locking, deleting and authorising through the separate per-capability contracts, so the main window can find those operations.

Right now FrmMDI_OPLATA declares only MDI.IMDI. Its Sort claims to implement both MDI.IMDI.Sort and ISortableMDI.Sort, and the bulk Delete(checkedTable As GridView) claims MDI.IMDI.Delete. In the reworked module, IMDI has no Sort, and its Delete takes no arguments. Sorting, editing, locking, single-document deleting and authorising now sit in ISortableMDI, IEditMDI, ILockMDI, IDeleteMDI and IAuthoriselMDI. So the class has to list those interfaces itself. Sort keeps only the ISortableMDI clause, and its rights check still runs before the confirmation. The bulk Delete becomes a plain public method, as the other list windows are doing, because IDeleteMDI only covers the per-document Delete function.

I still need to check the rest of the file. Something must implement the parameterless IMDI.Delete. IEditMDI's Edit and Dublicate need members, and so do both Lock and both Authorise overloads and the per-document Delete, each with a matching signature and an Implements clause. A test should confirm that the main window, by casting the active window, finds the payments window as sortable, lockable, deletable and authorisable. It should also confirm that a user without update rights still never sees the sort question.